When a supplier stock item fetch contains several requested codes that match the same item (for example, a blank entry alongside an exact code match), the request entry picked for that item varies from run to run. It should consistently be the first matching entry in the order the caller supplied, so results are predictable.

For each item, the code filters supplierStockItemsFetchDTO.StockOrSupplierStockCodes through AsParallel().Where(...) and takes FirstOrDefault. An entry counts as a match when its StockCode is blank, or when it equals the item code or the supplier stock code. Several entries can satisfy that predicate. Without ordering, PLINQ may return whichever partition finishes first, so FirstOrDefault is not guaranteed to give the earliest entry in source order. That is the nondeterminism the task describes.

Adding AsOrdered() keeps the parallel query but makes FirstOrDefault respect source order. It is the smallest change that fixes the behaviour. Dropping AsParallel altogether would also work, and for small lists it is probably cheaper, but I am keeping the existing structure. Note that a blank entry placed before an exact match will now always win, because the predicate treats both the same. A test should pass a list with a blank entry followed by an exact match, then with the order swapped, and check that the first one in the list is returned every time.